The mail part of the Nyheder news window is only half wired up. Deleting a mail only works against an EWS store, and the deleted mail stays in the list. Clicking a row does not show that mail. Mails cannot be dragged from the list onto a mailbox folder. The "S" signature label does nothing. Replies and forwards in an EWS department do not open with the mail being answered. A department on WebDAV needs to read, answer, delete and file mail just as an EWS department does, and the list needs to stay in step with what happened.

Today Ny_Email_Click calls OpenSendBesked with an empty mode, and OpenSendBesked always opens Send_besked with that mode as its Tag. That form writes new mail and handles WebDAV replies. For an EWS reply or forward, though, the form that knows the mail being answered is Send_besked_Reply_Forward_EWS, which Module3 fills. I will give a new mail an explicit mode, "Ny_email", so OpenSendBesked can tell it apart from "Svar", "Svar_Alle" and "Forward|attachments". It will then pick Send_besked_Reply_Forward_EWS only when EWS is set and the mode is not "Ny_email". Both forms get closed first, so a leftover of either kind never lingers. I will keep one routine that chooses the form rather than duplicating the choice in each button handler. The answer, answer-all and forward buttons all go through it already.

Slet_mail_Click calls Module3.Move_email_to_deleteFolder_EWS no matter which store the department uses. The settings now read the Exchange_server column into ExchangeServer, and the mail buttons are enabled for WebDAV too. So delete has to branch: Module3 for EWS, Module2.Move_email_to_deleteFolder otherwise. After the move, the row has to leave EmailDGV. I will find it by comparing the FullEmail_adress cell, through ToString, with Email_Address.Text. That column is now typed Object so it can hold either store's identifier. Then I show whatever row the grid now has as current, via webbrowserudfyld on CurrentCellAddress.Y. Whether that index is always valid when the last row is deleted still needs a look inside webbrowserudfyld.

Drag and drop is half there. TreeView11_DragOver sets the Move effect, but its DragDrop handler takes the selected folder. So during the drag I will make the node under the mouse the selected one. Rows from EmailDGV need a drag source. On mouse down I record the hit row and a box of SystemInformation.DragSize around the point. On mouse move with the left button held, once the pointer leaves that box, I start DoDragDrop with the row. A press on a column header or empty area gives a negative row index, so the box is left empty and no drag begins. The box is cleared when the drag starts so it fires once. This depends on the fields indexOfItemUnderMouseToDrag and dragBoxFromMouseDown being declared on the form, which I need to check.

EmailTreeview then needs DragOver and DragDrop handlers. On drop I take the node under the pointer and do nothing if there is none. For each selected row I move the mail to the node's Tag, through Module3.Move_email_EWS or Module2.Move_email, and remove the row. I iterate over a copied list of SelectedRows because removing rows while enumerating the live collection would break the loop.

Two small gaps remain. A CellClick on EmailDGV should show that row through webbrowserudfyld. LabelSignatur, the "S" by the message text, should show and bring forward the Signatur form. Elsewhere in the same effort, synligskriv_Click gets its Handles clause for the menu item and Skriv button. The Module2/Module3 code that picked the first row through FirstDisplayedCell moves to FirstDisplayedScrollingRowIndex. The Send temp folder is also created.

The tests should run each scenario for both an EWS and a WebDAV department. A mail clicked in the list shows its subject, sender and text. Answer, answer-all and forward reach the right recipients, with the quoted mail and the attachment on the forward. A deleted mail ends up in Deleted Items, is gone from the list, and the next one is shown. A dragged mail lands in the target folder and leaves the list.